Each database test class in IxvaTo.Tests (StartTests, KlienciTests, RezerwacjeTests, FinanseTests, UstawieniaTests, KwSqlTests) carries its own copy of the same setup and teardown. Each copy builds a temporary IxvaTo.sdf from the shipped schema and opens it. Any fix to that setup has to be made in every copy, and the copies can drift apart. The database setup for these tests should live in one place.

Today StartTests builds its own fixture, and the other classes do the same. The constructor creates a temp folder named "start-" plus a GUID and writes an empty IxvaTo.sdf into it. It points DataDirectory at that folder, assigns a new CMsCeSQL to DataBase.Basic and asserts that Connect succeeds. It then walks up from BaseDirectory until it finds 003_IxvaTo/db/IxvaTo.sql and runs that script. Dispose disconnects and deletes the folder. KwSqlTests differs in one way: it keeps a private CMsCeSQL instead of setting DataBase.Basic.

I'll move this into an abstract base class that implements IDisposable. It will do the work in a protected constructor and a virtual Dispose, and expose katalog as protected. I prefer a base class over an xUnit class fixture because each test has to get a fresh database, which a shared fixture would not give. Folder names lose their per-class prefix, which is harmless. KwSqlTests will now also set DataBase.Basic. I can keep its code unchanged by turning db into a property that returns DataBase.Basic. It is already in the "DataBase.Basic" collection, so it won't race with the other classes.

StartTests then only needs to inherit from the base class and drop its constructor and Dispose. Its tests stay as they are.